Magnet poles and portal poles behave wrongly when their rays miss, or when only one portal pole is active. A pole whose raycast hits nothing can draw its beam to a leftover hit point from an earlier raycast, so the beam ends up the wrong length. An inactive right portal pole can still count as having hit the object. If only one portal pole is active, a pulled object is sent to a point halfway to the inactive pole. Each beam should reach exactly to its own hit point, or to its full range on a miss. Only active portal poles should register hits and set where the object moves.

Before each pole's raycast, the update loop resets `savedFraction` to 1 and `MagnetHitTheObjectThisFrame` to false. It then calls `RaycastToCheckObject(polesRayTest)` and measures from `contactPoint` to the pole's position to set `SourceWidth`. `contactPoint` itself is never reset. I expect the ray callback writes it only when something is hit. On a miss it still holds the previous pole's hit point, or last frame's. So the beam width comes from stale data. That is why the left pole can inherit the right pole's hit, and each portal pole can inherit the other's.

My fix is to seed `contactPoint` with the pole's `range`, converted to sim units through `ConvertUnits.ToSimUnits`, just before each of the four raycasts: right and left pole, and right and left portal pole. A miss then gives a beam drawn out to the range point. A hit still overwrites it. The conversion matters because the distance calculation turns `contactPoint` back into display units. I'm reading `range` as a display-space end point because it is measured against `Position`, but that needs a check on the pole class. I reset the value at each call site, next to the existing resets of `savedFraction` and `MagnetHitTheObjectThisFrame`, rather than inside the raycast method. That keeps all the per-ray state set up in one place.

For portals there is a second problem. `collidedWithRight` copies `MagnetHitTheObjectThisFrame` even when `rightPortalPole` is inactive, and the raycast was skipped in that case. The flag can then hold a result from an earlier pole. I'll gate it on `rightPortalPole.Active`. The target passed to `GoToPosition` also always averages the two portal pole positions. When both portal poles are active I keep that midpoint. Otherwise I fall back to `pole.Position`, which I assume is the pole that actually caught the object. That assumption is worth checking in the surrounding code.

Tests should cover several cases. A left pole that misses while the right pole hits should get a beam width from its own range, not the right pole's hit. A frame with no hit after a frame with a hit should give full-range beams. With only the left portal pole active, the right pole should not register a collision, and the object should move to `pole.Position` rather than to the midpoint.